The container scan only registers non-generic classes, so generic helpers like Progress<T> and ItemWaiter<T> cannot be injected. Any class that asks for one of their closed generic interfaces, or for the closed class itself, fails to resolve. Each generic class should be resolvable in whatever closed form a consumer asks for, without a manual registration per type argument.

Today `IsComponent` rejects anything with `IsGenericTypeDefinition`, and the only scan feeds that filter. The generic classes in our assemblies are therefore never seen by the container. I'll add a second scan over the same assemblies that registers open generic types with `AsImplementedInterfaces` and `AsSelf`. Autofac can then close them for each requested type argument. I'll give it its own filter, `IsGenericComponent`, instead of loosening `IsComponent`, so the existing non-generic registration keeps its current behaviour. I'm leaving `SingleInstance` off, because a progress reporter or waiter should probably be a fresh instance per consumer rather than shared.

The new filter keeps the exclusions that matter. It drops compiler-generated classes, since closures and iterators inside generic methods are generic definitions too. It also drops delegates, attributes, exceptions and types without loadable constructors. I'm not sure the `Module` exclusion is needed for generics, so that still needs a look. Separately, `MediaFrameReceiver` is built by hand and will take a plain `Action<double>` rather than `IProgressProducer<double>`. That probably keeps it from depending on the now container-resolvable type. The caller does the null fallback to `Progress<double>.None` once and passes `progress.Report`. A test should resolve a closed interface of `Progress<T>` and of `ItemWaiter<T>`, resolve the closed classes directly, and check that compiler-generated generic types are not registered.